The method that looks up the parent policy and fans the request out to the cancel, CleverTap, Athena and stop-call endpoints has a lot of leftover clutter. Objects are created and immediately overwritten, a second JSON serializer is built although one already exists, and strings are converted to strings before being logged. Some of those conversions can throw on a null reply, which would lose the log update. Please tidy this so it reads plainly, without changing any request body, endpoint, log content or date conversion result.

The method calls the entity service, logs the reply through SP_UpdateLogs, deserializes it into GetEntity_Resp, and walks entityDetail, entityDetails, basicdetailAttribute and relations to find the parent policy and the proposer's contact details. Almost every step first creates an empty object or list and then replaces it on the next line: a new GetEntity_Resp, a new EntityDetail, a new EntityDetails, new lists of BasicdetailAttribute and Relation. Those allocations are discarded at once, and they suggest defaults exist when they never do.

The serializers are the same story. Further down, a fresh JavaScriptSerializer named js2 is created only to serialize req, scheduler, reqbody and athenaReq, yet a serializer called js is already in scope there. I'll serialize with js and drop js2. The default JavaScriptSerializer writes the same JSON for the same object, so finalJson, clevertapJson, requestBodyJson and athenaJson should not change. The one thing I still need to check is whether js is configured differently where it is created, for example a custom MaxJsonLength or registered converters. If it is, the bodies sent to the endpoints could differ, and I would keep a separate instance.

The logging calls pass responseResult2?.ToString() for the entity call and responseResult.ToString() in two other places. These are probably already strings, so ToString returns the same value and adds nothing. The unguarded calls on responseResult are worse than noise: if a reply comes back null, they throw before SP_UpdateLogs runs, and the log row keeps no response. Passing the value directly logs the same text when there is a reply and hands null to the procedure when there is none. I still need to confirm that execute_sprc and SP_UpdateLogs accept a null @ResMessage, or turn it into DBNull, rather than failing on their own.

In the date helper, dy is only ever an out argument to TryParseExact, so starting it as new DateTime() is pointless. A plain declaration is enough, because the out call assigns it before any read. The temporary dt that holds the formatted string and is returned on the next line can go as well. The logic itself stays put: a string that does not match yyyy-MM-dd exactly comes back unchanged, and one that matches is parsed and formatted as dd/MM/yyyy with the invariant culture.

I am deliberately leaving everything else alone. That includes the first-match-decides rule for the attribute search, the handling of every POLICY-HOL relation, renewalquoteno getting the original number while policyno holds the parent, and the fixed status message returned to the caller. This is tidying, not a change in behaviour. The existing null dereferences, such as entityResp.entityDetail when the reply lacks that section, are outside this work.

A test should pin down the outward behaviour. For a canned entity reply, the JSON sent to the cancel, CleverTap, Athena and stop-call endpoints should match byte for byte what was sent before. The @ResMessage passed to SP_UpdateLogs should equal the raw reply text. The date helper should turn "2024-03-05" into "05/03/2024" and return input like "05-03-2024" or an empty string unchanged. A null downstream reply should reach the log update instead of throwing.